The routine that arranges players in a circle misbehaves when waiting fails. After a timeout or the object's destruction, it logs and then keeps arranging anyway. Its wait for the player count to match the spawn parent's children can also hang forever. It should stop cleanly in both cases.

At present the method builds a linked CancellationTokenSource from the timeout token and the destroy token, keeps only its Token, and never disposes the source. When WaitForObjectToBeCreated is cancelled, the catch block logs "プレイヤーを円形に並べる処理がタイムアウト" when it is a timeout. Then control falls through to the arrangement code, which may touch a destroyed object or a half-built player list. Later, the loop that waits for PlayerList.Count to equal playerSpawnParent.childCount has no exit other than the counts matching, so it can spin indefinitely.

I'll wrap the linked source in a using declaration so it is disposed, and return from the catch in both the timeout and destroy cases. For the count-matching loop I'll mirror the earlier wait by resetting timer to zero, accumulating Time.deltaTime, and bailing out at 10 seconds or when `this == null`. That reuses the existing pattern rather than threading another token through. A test should check that a destroyed or timed-out object does no arranging and that a mismatched count returns after the limit.